The UI tests for send modes do not exercise the path real users take. The send mode is poked into the in-memory user data after the main form is already open, and nothing restores it if an assertion fails. So a broken load of the default send mode from settings.json would go unnoticed, and a failing test can leak its send mode into later tests. Nothing checks that, in the hidden version, choosing a mode from the send picker updates the send button and the prompt's saved data. I want the tests to cover both, and to leave settings clean afterwards.

Today `SendModesStartANewChatThenSendWhenThePageHasLoaded` starts the main form inside `Ui.Run` and only then assigns `GlobalVariable.UserData.DefaultSend`. It resets the value to null as the last statement of the lambda. That has two weaknesses. The form never sees the send mode as a loaded setting, so the test proves the send code reacts to a live field, not that a configured default survives a save and reload. And if any assertion before the reset throws, the reset never runs, so the next test sees a leftover `DefaultSend`.

I want to configure the mode the way a user's settings.json would hold it. I call `GlobalVariable.InitializeConfigurationModel()`, set `DefaultSend`, then `SaveAndReloadConfigurationModel()` before the form starts. The run then goes in a try, with a finally that nulls the field and saves and reloads again. To keep the theory method readable I move the UI body into a private `SendModeRun(send, toggles)`. The assertions stay as they are: new-chat script first, then the text, then the toggle script when `toggles` is set, and nothing on channel 2. I could have kept the reset inside the lambda and wrapped only that, but the setup lives outside `Ui.Run` now, so the cleanup belongs beside it. Persisting to disk also means the reset has to persist, not just clear memory.

The second gap is the picker. `CompactAndTop...` already asserts that `stylishButtonSendAllDropdown` is disabled in the normal layout and that the hidden version enables the extra controls. After switching to the hidden version, I click the dropdown, answer the `ManageSendForm` dialog by selecting "Send All 1" in `listViewSends`, and press `buttonOK`. Then I assert that `stylishButtonSendAll` shows "Send All 1" and that `prompt.GetData().DefaultSend` matches. That pins down both the visible label and the value that gets saved. The test name grows to say so. I also make the comment say "send mode picker" for clarity.

A modal dialog blocks the click, so the answer has to be queued before the click. `AnswerMessageBox` does this with its own 50 ms `Timer` that polls `Application.OpenForms`, stops itself and is disposed by hand. I use the generic `WhenShown<T>(Action<T>)` helper for both cases and make `AnswerMessageBox` use it as well. That way there is one polling mechanism instead of a copy per dialog type. I still need to confirm the helper stops and disposes its timer once it fires, because `AnswerMessageBox` no longer calls `Dispose` itself. It still waits with `Ui.WaitUntil(() => text != null)`.

For edge cases: the picker callback uses `Single`, so the test fails loudly if "Send All 1" is missing or duplicated in the list. The finally in the send-mode theory has to run for every `InlineData` row, so no row depends on the one before it. The existing try around the hidden version in the compact test already restores the layout, so I place the picker check inside it.